An achievement ignores every trigger once it counts as complete, so its progress stops at completion and further triggers are dropped. Triggers should always reach the multiplier logic. The class also keeps description and completion text fields that nothing appears to use.

Right now AchievementTriggered calls IsAchievementComplete first and returns at once if it is true. A completed achievement therefore never reaches the switch on m_MultiplierType, and any tracking after completion is lost. I want every trigger to go through the switch so the per-type handling decides what happens. I am dropping the guard rather than adding a special case for completed achievements, because the per-type cases are probably the right place for that decision. An edge case to watch is an increment-once type such as eConditionsMetIncrementOnce. It must not double-count once the achievement is past its goal, so I still need to check how each case handles that.

The m_Description and m_CompletedText fields are assigned in the constructor but seem unused, so I am removing them. The constructor keeps its description and completedText parameters, so callers stay unchanged. Before that, I still need to confirm that no accessor or other member of the class reads either field. A test should trigger an achievement past completion and pin down that each multiplier type behaves as intended.